In the admin user-transactions view, the total count disagrees with the rows on the page when filtering by email or customer name. Today the count honours only the transaction type, the optional profile ID and the date window. So a search by email or name still reports every matching transaction of that type in the period, even though the page lists only the matching users' rows. For example, filtering deposits by an email whose owner made none should give a count of zero. The count should apply exactly the same filters as the page so that paging and totals stay correct.

Right now the count query reads tbl_UserLedger alone. It always filters on [TransType] and on the CreatedOn window (exclusive of dtFrom, inclusive of dtTo). It adds [LoginId] = @LoginId only for BYPROFILEID. The comment above it says so directly: the email and name filters apply to the page query alone. The ledger table has no email or name columns, so the count cannot apply those filters without the user table. That gap is the cause of the mismatch.

I'll join tbl_Users with NOLOCK on oLedger.[LoginId] = oUserObj.[ProfileID]. Then I'll append "oUserObj.Email LIKE @Value and" for BYEMAIL and "oUserObj.[NAME] LIKE @Value and" for BYCUSTOMERNAME. Every condition keeps its trailing "and" so the date clause still closes the WHERE, as the existing comment requires. Once two tables are in play, every ledger column needs the oLedger alias to stay unambiguous, so TransType, LoginId and CreatedOn all get it. @Value is added as NVarChar wrapped in % on both sides, and only for those two filter types, so the command never carries a parameter the text lacks. I'm assuming the page query matches the same way, with a contains-style LIKE on Email and NAME. That still needs a look, because any difference there would bring the mismatch back. The join is inner, so ledger rows with no matching user drop out of the count. That is probably what the page does as well, but it is also worth checking.

A test should build a filter with DEPOSIT and BYEMAIL, using a value like "ida@" for a user who has no deposits, and assert GET_ADM_USER_TRANS returns Count 0. The existing BYPROFILEID case should still count 2.